The music test only covers a single level, so it would pass even if a sound manager from the level before, already destroyed, still caught the song. Music should start exactly once, on the current level's source, even when an older manager came and went first.

Right now the test builds one "Music" object with an AudioManager, an AudioSource and, presumably further down, a GameSoundManager. It then checks that `played[0]` is the LoadingMap clip at volume 0.6. That only tests the happy path. In the game, levels unload, and GameSoundManager goes through static calls (`GetClip`, `PlaySong`), so it probably keeps some static reference to an instance. If that reference outlives a destroyed manager, a song could be sent to a dead source or started twice. Indexing `played[0]` would hide a second play.

So I first create a "MusicOfTheLevelBefore" object with its own AudioSource and GameSoundManager and destroy it. Then the real music object gets built as before. I swap `played[0]` for `played.Single()`, which needs `System.Linq`, so the test fails on zero plays or on extra plays. The rest of the assertions stay the same. Whether GameSoundManager itself has to change to drop a stale instance on destroy still needs a look.